Several of the small dialogs (picking a reader module, and similar pickers) each need a list that spans the dialog's width, shows details in columns, selects whole rows, and accepts the choice on double click. The base dialog offers no common way to build one, so each would repeat that setup.

The base dialog class already gives subclasses AddRow and AddWide for placing controls. It also has a buttonOK whose click runs ValidateInput before the dialog closes. New pickers such as SelectModuleDlg want a column list. Building it by hand in every dialog means repeating the same settings: View.Details, FullRowSelect, HideSelection off, a column per header, and a double-click handler. So I put one protected helper, AddList, in the base. It takes the multi-select flag and the column titles, places the list through AddWide so it stretches and takes spare height, sizes each column with -2 to fit its header, and returns the list.

Double click calls buttonOK.PerformClick instead of setting DialogResult directly. That way the dialog's ValidateInput still runs, and an empty selection is refused as it would be by the OK button. The tree picker does the same thing by hand, because it is a TreeView. A test should check that double clicking with nothing selected leaves the dialog open, and that a selected item comes back through Select.